Several things in the main window and its upload and service calls go wrong. Resizing or dragging near window edges can crash on 64-bit when the cursor is at negative screen coordinates, such as on a monitor left of or above the primary. Mouse-move positions are also mapped as if they were screen coordinates. Uploading files where one path is missing sends an empty multipart part. The fallback content type is misspelled. When the local command service is unreachable, authentication or stopping a scan fails with an unhandled exception. Each failure should instead produce a correct result or a readable error message.

The window procedure handles hit testing and WM_MOUSEMOVE in the same block. That block builds a Point from m.LParam.ToInt32() and always passes it through PointToClient. This has two problems. On a 64-bit process, ToInt32 throws an overflow once the LParam value no longer fits in 32 bits, and that happens once one of the packed signed halves is negative. That is a normal situation on multi-monitor setups. Second, WM_MOUSEMOVE already reports client coordinates, so converting them again shifts the point by the window's screen offset. The edge-strip logic then picks the wrong resize code. I will take only the low 32 bits with an unchecked cast from ToInt64, which keeps the signed halves intact for Point(int). I will also call PointToClient only when the message is not WM_MOUSEMOVE. I prefer this to switching to Control.MousePosition, because the message's own coordinates are what Windows asked about.

In the multipart upload loop, the boundary is written before the File.Exists check. Every missing path in the '|'-separated list therefore leaves an empty part that the server has to cope with. Moving the check ahead of the boundary write means a missing file contributes nothing. While I am here, the default content type "application/octetstream" is not a valid MIME type and should be "application/octet-stream". The registry key opened to look up the extension's content type is never disposed. Wrapping it in a using is harmless when OpenSubKey returns null, and the null check stays inside. One edge case still needs a look: if every path is missing, the body may end up with only the closing boundary. I should check how the closing boundary is written after the loop.

The authentication path creates a ChannelFactory for the AppCommand endpoint and blocks on Authenticate. If the service host is not running, the exception escapes into the UI. I will wrap the factory use in a try/catch that shows the message and returns. Returning matters, because accessToken would otherwise be used unset further down. A catch of the general Exception is broad, but any connection, timeout or fault error here means the same thing to the user.

The scan page's StopScan call has the same shape and needs the same treatment. It uses its localized SCAN_ERROR_CONNECTION and SCAN_ERROR_TITLE strings. Because that call continues with ConfigureAwait(false), the catch can run off the UI thread. The MessageBox there has no owner and touches no control, which is acceptable. Other call sites that build this channel probably deserve the same look.

Tests should pin down the following. A hit-test LParam with a negative X or Y half must not throw on 64-bit and must yield the correct resize code. A mouse-move LParam must be used as-is, not remapped. An upload list containing a nonexistent path must produce exactly one part per existing file. A file with no registered extension must get "application/octet-stream". An unreachable service must produce a message and an early return instead of a crash.